The application work-area explorer browser code no longer resolves several type names cleanly. `TextResources`, `UpdateReplaceTemplateHelper`, `FolderParameterViewModel` and `FolderPropertiesFrameContent` now look ambiguous, probably because more than one imported namespace supplies them. Each name must bind to its intended type so the project builds again, with no change in behaviour.

This file imports whole namespaces, among them `CommonResources.Resources`, several `InstantiationWorkArea` namespaces and `InstantiationWorkArea.Helper`. It uses these four type names unqualified. Another imported namespace now probably declares types with the same names, so the compiler cannot pick one. This is likely tied to the wider rework that renames `InstanceProgressState` values elsewhere. The clear fix is a file-level using alias per name, each pointing at the exact type: `CommonResources.Resources.TextResources`, `InstantiationWorkArea.Helper.UpdateReplaceTemplateHelper`, and the `InstantiationWorkArea.Explorer` folder parameter and properties types. The file already does the same for `Folder`.

I could instead fully qualify every use site, but that scatters long names through the body and touches far more lines. I could drop a namespace import, but other types in it are still needed. Aliases keep the body as it is. One thing still needs a look: a compilation-unit alias does not win over a type of the same name declared in an enclosing namespace such as `ApplicationWorkArea.Explorer`, so I should confirm none exists there. The same aliases have to go into the sibling explorer, instance-editor and link files that hit the same clashes. The real test is a clean build, plus checking that resource strings and folder property panels still resolve to the same types as before.